The default transparency values in this settings class are written out twice: once as named defaults and again as literal numbers in the field initialisers and the constructor's percentage scaling. If someone adjusts a default, the copies can silently drift apart. Each value should come from a single source, and behaviour must stay exactly as it is today.

The class already declares defaultTransparencyThreshold, defaultTransparencyMaximum and defaultTransparencyRamp. Even so, the allTransparency fields start from bare 0d, 100d and 50d. The constructor also multiplies the first channel's TransparencyMaximum, TransparencyRamp and TransparencyThreshold by a literal 100d to turn fractions into percentages. I will have the fields start from the matching constants. The values stay 0, 100 and 50, so nothing observable changes.

For the scaling, I considered a separate percent constant. But the 100 is the same number as the default maximum, the top of the percentage range, so I will scale by defaultTransparencyMaximum. That ties the scale to the range's upper bound. The drawback is that changing that default would also rescale the conversion, which I accept for now.

The constructor still reads Channels[0], so an empty collection keeps throwing, as the summary says. A test should check that the all-channel values match the defaults on construction. It should also check that a first channel with fractional transparency values of 0.2, 0.5 and 1.0 yields 20, 50 and 100.